Year-end settlement needs each customs declaration's import/export type and amount to build its per-declaration records, but the declaration entity does not carry them. The entity also keeps separate commodity-code and trade-mode fields that the settlement queries should no longer rely on.

Right now the declaration entity exposes gds_cd and trade_mode, and the settlement queries join CmCodeList on bgd.gds_cd and filter or join TdCodeList on bgd.trade_mode. The record builder at the end of queryBgIds3 wants bgd.i_e_type and bgd.amount, and the entity has neither. So I add both as strings, declared like the other properties with NoInlining on the getter and setter, and I drop gds_cd and trade_mode. The queries switch to bgd.cmcode and bgd.tdcode, which probably already live elsewhere on the entity. I would rather not keep two fields for one value, because they could drift apart and the joins would depend on which one the loader fills.

Removing the two properties will break any other code that still reads gds_cd or trade_mode, so I need to search the project for them. I also need to check that whatever populates the entity, such as a query, column mapping or deserializer, now fills i_e_type and amount, or they will be null. A test should confirm that the records from queryBgIds3 carry the declaration's i_e_type and amount. It should also confirm that the cmcode- and tdcode-based joins select the same declarations the old fields did when the data is consistent.